In the built scenes, the achievement panel has no claim button on its rows, and the coin unlock root has no button either. Now that a host call is checked against the buttons wired to its method, claiming and coin unlocking go unchecked. A locked or already claimed row could still be claimed, which the real screen never allows. Each action should be refused wherever the screen's own button could not be pressed.

The achievement panel builder creates the row prefab (AchievementItem), the reward responders and the coin unlock root with its price text. Nothing ties OnClaim or UnLockByCashBuy to a Button. The host now looks up buttons whose onClick calls the target method and refuses the call if none is active, interactable and free of a hiding UITween. A method with no wired button is never checked against a button at all, so these two stay open.

I give the item prefab a "claim" Button with a "CLAIM" label, wired to OnClaim. It carries a UITween whose hidePosition and showTargetPosition are both (0, -1000, 0), off view. I add it to uitweenObjectList and call GetUITweens so the row's own tween logic drives it. Because clones do not copy a listener added with AddListener, only the prefab's own button calls OnClaim. On the coin root I add a Button wired to UnLockByCashBuy, the same way the garage wires its racer lock roots. How the host's hidden check reads a tween whose target matches its hide position still needs a look. A test should pin down that OnClaim is refused on a locked row and on a claimed row. It should also check that a claimable row stays pressable, and that UnLockByCashBuy is refused while the coin root is inactive.